The fingerprint-scanning code in the ALROLIO.HW hardware layer uses opaque field and helper names such as ld, le, lf, lg, md and nx_BKG. Readers cannot tell what each holds or does without tracing every use. These should get descriptive names so the scan flow can be read and maintained safely, with no change in behaviour.

Today the class keeps the assembled scan reply in a static 511-byte array, ld, with its length in le. A nonzero lf marks an active scan group and blocks StartFingerprintScanning. lg counts successful templates and feeds res.SwipeNumber. md is a flag that comments tie to the Passage form. The MD5-hex helper is called nx_BKG. None of these names says what the thing is for. I am renaming only the ones whose role I can show from their uses: _scanBuffer, _scanBufferLength, _scanGroupNumber, _swipeNumber, _fingerprintMatched and GetMd5Hex. lh, li, lj and the others stay as they are until I understand them.

This is a pure rename. Every reference has to change with it: the guard in StartFingerprintScanning, the reset and checksum code in the 0xA1 reply branch, the trailing-byte sum, the swipe counter, na's call to the helper, and the comments that name these fields. Static and instance modifiers and the buffer size stay the same. Uses of md outside the lines I have looked at still need checking. A build proves that no code reference is missed, and the existing scan tests should pass unchanged.